When a decoded frame is dispatched, the code checks whether anyone is subscribed to the data-received or data-received-error event and then raises that event by reading the event field a second time. If the last subscriber detaches on another thread between the check and the call, the dispatch can fail with a null reference even though the check just passed. Dispatching must stay reliable when subscribers come and go concurrently. The behaviour for successful and failed decodes should otherwise be unchanged.

Today the dispatch path tests eEvent_DataReceived for null together with the return code being OK, and then invokes eEvent_DataReceived directly. The error branch does the same with eEvent_DataReceivedError. The existing comment says this check runs outside the lock. So the field can be read once for the test and again for the call, and an unsubscribe in between leaves the second read null. That produces a NullReferenceException on the receive path, which is rare, hard to reproduce, and probably fatal to whatever thread is decoding.

I plan to copy each event field into a local System.EventHandler once, test that local, and invoke that same local. Delegates are immutable, so the copy keeps whatever invocation list existed at the moment it was read. I could wrap the raise in the lock, but then subscriber callbacks would run while the lock is held, which invites deadlocks and slows dispatch. I could also use the ?. invocation form, but the success branch combines the null test with the return-code condition and then returns true, so an explicit local keeps that control flow exactly as it is. In the error branch I read the error handler only inside the else, so the field is read only when the error path is taken, as it is now.

One edge case stays: a handler that was just removed can still be called once from the snapshot, and that is the normal trade-off. The return values stay the same: true when the data event fires, false otherwise. The error payload is still the single return code. A useful test repeatedly subscribes and unsubscribes from another thread while frames are dispatched, and asserts that no exception escapes.